When a user logs in, the main frame always opens on a blank page, even when the user's role has a home page set up. Each user should land on the home page of their role, and a blank page should appear only when no home page is configured. This gives each user a useful starting page.

Right now Page_Load HTML-encodes the user name and builds the menu HTML. It does this by passing a throwaway MainUIUtil to AddMenus. Nothing on this page tells the main frame where to start. The role's HomePage value, which maps to a system parameter whose Remark holds the address, is never read. I'm adding a lookup to MainUIUtil that returns the first role's address, or an empty string if there is none. The page keeps a single MainUIUtil instance so it can build the menus and also run this lookup. Then I expose a HomePage field for the markup to bind to.

The stored address may or may not begin with a slash. To avoid a double slash, I trim leading slashes and prefix it with IPATH. If the lookup comes back empty, I fall back to "about:blank" so the frame behaves as it does today. The markup still needs to change to use HomePage as the frame's src. A test should cover three cases: a user with no configured home, a Remark with a leading slash, and a Remark without one.